The logic that fills a script's public GameObject fields with objects named after those fields, the way loading a scene does, exists in several places. The viewer tests keep a private copy. The example program builds its Help pages by hand under different names ("Page 1" and so on). It also rebuilds the MainScript objects inline, then reflects over the fields a second time for each handler. I want one shared way to do this wiring that both the example and the tests use, so the simulated scene cannot drift between them and the objects get consistent names.

Right now the test class has a private static helper that walks the script's public fields of type GameObject. For each one it assigns a new GameObject named after the field. It then returns a lookup function that reads a field back by name through reflection. The example program does the same job differently in two places. For HelpScript it makes five objects named "Page 1" to "Page 5" and assigns pg1 through pg5 by hand. For MainScript it loops over the fields inline. Inside the handler loop it reflects over the fields again to collect the objects into an array on every pass.

The cause is plain duplication. Nothing ties these copies together, and they have already diverged: the help pages in the example are not named after their fields, unlike everything the test helper creates. I want a single public static helper on the example side that does the wiring and returns the created objects as an array. An array rather than a name-lookup closure fits the example better. It needs the objects in a stable order so it can compare activeSelf before and after each handler. It also needs the names, and those are on the objects themselves.

In the tests, I drop the private helper and call the shared one. Where a test looks objects up by name, I turn the returned array into a dictionary keyed on gameObject.name. That keeps the lookups as readable as before: page["pg" + i] and wired["Sayori" + body + "F"] instead of function calls. Where a test needs only one object, such as ButtonMover or Interface, I call the helper for its side effect and then read the typed field directly, main.ButtonMover or main.Interface. That is clearer than a dictionary built for one entry. I still need to check how the unqualified name resolves inside ViewerTests, probably through a static import of the example class, so the call compiles without qualification.

There are edge cases. ToDictionary throws on duplicate keys. Field names on one type are unique, though, so keys built from them are unique too, provided the helper names each object after its field, as it does. The helper uses Select and then ToArray, so it is eager. That matters because the field assignment happens inside the projection. A lazy sequence would not wire anything until it was enumerated, and the tests that call it only for its side effect would see null fields. It also keeps the order of GetFields, which the example relies on when it pairs objects with the before array by index.

In the example, the help pages now come from the helper, and each one is activated only when it is help.pg1. That matches the old rule that only index 0 starts on. The MainScript setup uses the returned objects and gameObject.name in place of field.Name. The second reflection inside the handler loop goes away, because that array is the same set of objects. Handlers only toggle activeSelf and never reassign fields, so reusing it should be equivalent.

The tests themselves should keep pinning down what they did before. Help pages stop at both ends. Each body view turns on only its own camera and info panel, hides labels and the move button, and resets the guide remark. Labels toggle and close. The guide remarks swap to their F form. FreeCamera toggles Interface. If they pass unchanged through the shared helper, that shows it wires the same fields, under the same names, as the old private copy.